Three problems show up in the EDI and openTRANS conversions. When an incoming EDI file fails to convert, pieces of it can end up in the inhouse lines of the next file processed. Umlauts and other non-ASCII characters are lost when an order is read and converted to XML. For openTRANS orders, the payment days given under TIME_FOR_PAYMENT never reach the output, which holds a bare "053" line. A broken file should show up only as an error in the incoming log, characters should survive as written, and the payment days should appear in the 053 line.

In the incoming conversion, the catch around the per-file work logs "Fehler:" with the exception to the incoming log and then moves on. It does not reset `sb`, the builder that collects the inhouse lines. `sb` probably outlives a single file, so whatever a half-processed file has added stays there and is written out ahead of the next file's lines. I will call `sb.Clear()` in that catch. I prefer that to clearing at the start of every file because it touches only the failure path and leaves the normal flow alone, though I still need to confirm nothing else relies on `sb` keeping its contents across files.

For encoding, the EDI reader opens `bstream` with StreamReader's default encoding, and the XML file is written with StreamWriter's default. Neither matches the ANSI files we receive, so non-ASCII characters are mangled. Both should use `Encoding.Default`, for reading and for writing, so the two sides agree. The existing XML test writes order.edi with File.WriteAllText's default, which no longer matches the reader, so it has to write with `Encoding.Default` as well. Otherwise the test input is in an encoding production never sees.

The openTRANS class `TIME_FOR_PAYMENT` is empty, so the deserializer throws away `<DAYS>`. The 053 line prints that object and gets nothing. Giving the class a `DAYS` string and a `ToString()` that returns it makes the existing output code print the days without changing the writer. One edge case: when DAYS is missing, `ToString()` returns null, and the line should probably still come out as a bare "053". That needs a check.

For tests, I want one that drops a deliberately broken interchange, kaputt.edi, with a malformed "U'" segment between UNB and UNZ, into Incoming and runs `edi2txtmain.start` on it. It then converts a good order and checks that the first three lines are exactly "00R4000002000002", "00S4000001000005", "001ORDERS", with nothing left over from the failed file, and that the incoming log contains "Fehler". The openTRANS test should add `<TIME_FOR_PAYMENT><DAYS>45</DAYS></TIME_FOR_PAYMENT>` to the payment terms and expect "05345" where it currently expects "053". The other expected lines stay as they are.